When a project is saved over an existing file that held more experiments, the new file keeps the old trailing bytes. Reading it back can show experiments that were deleted. Re-saving a smaller project should leave a file that reads back with only the current experiments.

WriteToXLOpen opens the file with FileMode.OpenOrCreate. That mode does not truncate, and its own comment already warns that a shorter write leaves old bytes at the end. The whole-project writers loop over the pieces and call WriteToXL on each capillary, then stop. Whatever the earlier, longer save put past that point stays in the file. The reader probably walks on into those stale records, so a project cut from two experiments to one reads back as two. I could switch to FileMode.Create, but OpenOrCreate seems meant to allow writing onto the end of an existing file, and I want to keep that.

So I cut the stream at the end of each whole-project write by calling SetLength to the writer's BaseStream.Position. Both whole-project methods need this, and the comment in WriteToXLOpen should say so. Other write paths that append probably need no change, but they still need a look. The test saves two experiments, re-saves one to the same path, and checks that NumberOfExperiments reads back as 1.